The coil calculation code uses bare integers to decide two things. It compares the load mode against 1 to choose the part-load path, and it compares the coil's surface-reserve error code against 1 through 4 to pick which exception to throw (surface too large, surface too small, not converged, fluid pressure drop too high). A reader cannot tell what these numbers mean without looking elsewhere, and a wrong number still compiles. These checks should use named values, here and in the sibling coil routines that make the same load-mode test. Results and error messages must stay exactly the same.

In the coil routine, every heater, cooler, evaporator and condenser branch checks `input.ModeLoad == 1` to decide whether to pass `input.PartloadAirTemperatureOutlet` to the step-by-step method. The same check gates the closing part-load block for heaters and coolers when `pwd != 1040`. When `ModeLoad == 0`, the same methods get `null`. After the calculation, `oneCoil.coil.SurfaceReserveErrorType` is compared against 1, 2, 3 and 4, and each value throws a `CalterexException` with code 2000. The messages are CoilSurfaceAreaTooLarge, CoilSurfaceAreaTooSmall, CalculationNotConverged and FluidPressureDropTooMuch.

The numbers only carry meaning through the order of those message names. Nothing ties "1" in the load check to "part load" except the nearby comments and the name of the `PartloadAirTemperatureOutlet` argument it passes. The fix is to make both fields enum-typed and compare against named members. For the load mode that member is `InputModeLoad.Partload`. For the errors it is the `defs.SurfaceReserveError` members `TooBigSurface`, `TooSmallSurface`, `NotConverged` and `PresddurDropTooBigInTube`. I pair each member with the exception its old number raised, so behaviour stays the same.

I could have added integer constants instead. That would give names but no type safety, because `ModeLoad` could still be compared to any int. With an enum, a stray `== 1` stops compiling, and that is the point. I could also have rewritten the if/else-if chains as switches. I decide against it because it would change control flow shape while I am only after naming. If the enum underlies the fields, the `== 0` full-load checks can stay as they are, since C# lets the literal 0 convert to any enum. I leave them alone and keep the edit narrow. `ModeFluidFlow` and the `pwd == 1040` test stay as integers, because they are separate concepts outside this task.

The main edge case is the numeric values. Wherever `ModeLoad` or `SurfaceReserveErrorType` is read from input, stored or set by the solver, the underlying integers must still line up. Partload must still be 1, and the four surface-reserve errors must still be 1 through 4 in the order above. Otherwise existing inputs or solver code that writes the error code would silently map to a different branch. Any value outside those members, such as 0 for no error, should still fall through without throwing, as it does now.

Other code has to follow. The sibling routine that tests `air.ModeLoad` for coolers, evaporators, heaters and condensers gets the same replacement, so `air.ModeLoad` probably needs the enum type too. The declarations of `input.ModeLoad`, `air.ModeLoad` and `coil.SurfaceReserveErrorType` need to change type. Every place that assigns the error code, or copies `ModeLoad` from input to `air`, probably has to switch from integers to enum members. I still need to check whether anything casts or serialises these fields as ints.

Tests should pin down four things. In part-load mode, each coil type's step-by-step method receives the part-load outlet temperature, and in full-load mode it receives `null`. Each of the four surface-reserve error members raises its own message with code 2000. The enum members keep their old integer values, so stored or external inputs that use 0 and 1 for load mode still select the same paths.